The console host falls short for a networked match. Bolt-spawned objects such as players, ball, gates, counter and kick syncer are not known to the host, so the match cannot spawn them. A malformed or mistyped command kills the whole host process instead of reporting an error. Clicks bypass the real button path. The host should start a match, print command errors and keep running, and click buttons the way a pointer would.

Today Start sets the scene builder, sets the mode and loads the first scene, but it never registers the Bolt prefabs. Anything the match spawns through BoltNetwork would therefore have no prefab behind it. The scenes code now has a RegisterBoltPrefabs step. I will call it in Start right after the scene builder is set and before the first scene loads, so both server and client have the prefabs before any spawn. Execute parses the line and acts on it directly. A missing argument (parts[1] out of range), an unknown path in Find, or a bad KeyCode name therefore escapes as an exception and ends the loop.

I will move the body into Run and wrap it in Execute. The wrapper catches ArgumentException, NullReferenceException, IndexOutOfRangeException and FormatException, writes "error: " plus the message, flushes, and returns true so the host keeps going. I keep this narrow rather than catching everything, so real bugs still surface. For click, invoking onClick directly skips the Selectable logic. OnPointerClick with a fresh PointerEventData goes through Button's own path, including its interactable and active checks. Tests should pin three things: a bad key name prints an error and the next command still runs; clicking a non-interactable button does nothing; and a match spawns its players.